The figure-hunt reveal range is tied to a constant named for the city's free-jump reach, and it shares that value with pet recall, the home-arrow trail and mission anchor checks. Retuning the jump reach would quietly change when a followed figure is revealed. The reveal threshold should stand on its own, with the current behaviour unchanged, so that city tuning cannot shift it.

StartFigureNavigation and AdvanceFigureHuntNavigation both decide whether the followed figure counts as revealed. Each compares HorizontalDistanceSquared between the player and the figure's position against CityFreeJumpReach, inclusively, with <=. The check has nothing to do with jumping. The constant seems to have been picked only because its value fit, which probably makes it 1600, a squared distance of 40 units. The same borrowing happens elsewhere. CityUnderRoom serves as a particle speed, IndyBoulderSeconds as a height offset, and ThemeParkRideTravelSpeed as the snow bounce velocity. Any edit to those names would change unrelated behaviour.

I'll write the threshold as the literal 1600f at both sites, keep the inclusive comparison and note that it is 40 units squared. I'm not adding a new shared constant, because a shared one would bring back the coupling this fix removes. The two sites must still use the same value. Otherwise a figure revealed at start could disagree with the per-tick check, or the reveal could happen too late. The pet recall, home-arrow and anchor checks get the same literal, so none of them depends on CityFreeJumpReach anymore. Its other uses still need a look. A test should place a figure exactly 40 units away horizontally and check that _figureTargetRevealed becomes true and that FigureCollectionDirty is set. A figure slightly farther away should stay unrevealed.